Instantiating prefabs loaded through `Resources.Load<GameObject>` is cluttered with redundant casts throughout the codebase, either `as GameObject` or `(GameObject)`. The generic overloads already return the right type, so the casts add noise and hide intent. The manager setup in MainManager and other spawn sites should read cleanly, with no casts, while behaving exactly as before.

In MainManager's setup, SpriteManager, SceneNavigator, AdManager and MovieAdManager are each created by passing `Resources.Load<GameObject>(...)` to `Instantiate` and then applying `as GameObject` to the result. Because the argument is already typed as GameObject, Unity's generic `Instantiate<T>` is picked and returns GameObject directly. The `as` is a no-op conversion that can never produce null on its own. Dropping it changes neither the return type nor behaviour. A failed load would still surface the same way, in `Instantiate` or at the following `transform.SetParent(transform)` call, so no null handling is gained or lost.

I'm not adding `GameObject` type annotations on the `var` locals, since inference now gives the right type directly. The same pattern shows up in RideObjectCreator, BookScrollView, DungeonInfoWindowManager and TrapTrigger. JobSelectScroll uses a `(GameObject)` prefix cast on `Instantiate(_partsOrizinal)`. That one only becomes redundant if `_partsOrizinal` is declared as a GameObject field, which I should confirm before removing it. Other spawn sites probably need the same sweep. The one risk is a call site whose argument is a plain `Object`, where removing the cast would break compilation. That makes a clean build the main check. A smoke test that the managers still end up parented under MainManager is enough.